In the people picker code, the loop that takes a user's groups from the forms claim service stores them in a variable called `ldapUsers`. That name is misleading: the collection holds the groups the user belongs to, not LDAP users. It should be renamed so readers are not confused.

Inside the site and web scope, the code builds an FBAUserRepository pointed at the FormsClaimServices endpoint under the web URL. It calls GetGroupsFromUser with siteId, webId and name. The result goes into a local named ldapUsers, and the code then iterates it as PrincipalInfo items. The comment on that loop says the items are sorted into portal groups, forms groups and other groups. So the collection holds the user's groups, and the name ldapUsers probably came from a neighbouring method that does fetch users. Anyone reading this branch could think it handles users.

I will rename the local to userGroups and update the foreach to use it. That keeps the call, the element type and the loop body as they are. The variable is local, so no other code depends on its name, and behaviour does not change. There is nothing new for a test to pin down. An existing test of the group classification should still pass without changes.